The panel-painting code and the frequency lookup in HZToIntVal are harder to read than they need to be. Pen cleanup is wrapped in null checks and casts that serve no purpose. The corner radius is set to one value and then quietly overwritten, and a comment is needed just to explain this. The lookup's locals have meaningless names, such as localint, localint2, stt2, val and val2, which hide what each holds. I want this code tidied so its intent is obvious to the next person who touches it. The drawn output and every value HZToIntVal returns must stay exactly the same.

Three times in the paint routine a Pen is created, used inside a try, and disposed in the finally. Each disposal guards with a null check and casts the pen to IDisposable first. Where the code is visible, p is assigned from new Pen(...) right before the try, so it cannot be null when the finally runs. The cast is also pointless, because Pen exposes Dispose directly. I'll reduce each finally to a plain p.Dispose(). I still want to check that the first block assigns the pen the same way before its try, which it very probably does. If so, the behaviour is unchanged.

The corner radius r starts at 4 and is reassigned to 8 a few lines later, before drawjx ever sees it. A comment admits the 4 is never used. Declaring r as 8 from the start says the same thing in one place, and both the comment and the reassignment can go. The rectangle arithmetic around it stays as it is.

HZToIntVal is where the naming really hurts. localint is the Hz of the previous row, seeded with 136, so I'll call it prevhz. localint2 is the starting row chosen by frequency band, so it becomes start. Each row is split on '=' into parts: the right side is the row's Hz and the left side is its index. So val becomes hz and val2 becomes index. I considered a larger rework, such as parsing the table into a typed structure once or replacing the band ladder with a lookup. Either would change behaviour in subtle ways, for example in how a malformed row resets the previous-Hz value or where the search starts. The goal here is readability without any change in results, so a pure rename is right. The existing comments refer to the old names, so I'll update them to match. Otherwise they would describe variables that no longer exist.

The edge cases described in those comments must come through untouched, because renaming cannot alter them. A row with no '=' or with non-numeric text leaves hz and index at 0. That row is skipped for positive input but still sets prevhz to 0. When no row has hz at least p, the function returns the truncated input rather than an index. A tie between neighbours keeps the upper row. When the lower neighbour is closer, the function returns index minus one, which assumes consecutive indices. The table is still split on "\r\n" and cached in fredata2s. I'm not addressing any of these here, and nothing in this cleanup should shift them.

Nearby drawing code gets similar tidying in the same pass. In drawyx_zb, the panel parameter name and the wave locals are renamed, and redundant float casts are dropped where int-to-float conversion is implicit. In the control-array helper, a cast on ctl's result is dropped. That last one is only correct if ctl already returns Control, which I'll confirm before relying on it.

For tests, the valuable one pins HZToIntVal's outputs. I'll run a fixed table through it with inputs in each band: below 114, below 400, below 1420, below 5000 and above. I'll add the 100/125 Hz case with input 110, which should return the lower index, plus an exact tie, a malformed row, and an input beyond the last row. The results must be identical before and after. For painting, a visual check is enough: the rounded frame should still use radius 8 and all three outlines should still draw.